On Mono, anything in MyNetwork that looks at how an interface address was assigned fails. Two places read PrefixOrigin straight from a UnicastIPAddressInformation. One builds the text description of an interface. The other scores an address, deciding whether it is DHCP-assigned or manual and writing a breakdown string. Mono does not implement that property, so the read throws NotImplementedException and the description or scoring call aborts. This should work the same on Mono as on Windows. Where the origin cannot be known, it should be treated as "other" rather than crash.

Today the description builder appends intf.PrefixOrigin directly. The scoring routine reads inf.PrefixOrigin three times: once to set isDhcp, once to set isManual, and once inside the interpolated breakdown string. Each read goes straight to the runtime property. Mono throws NotImplementedException for it, and nothing catches that, so the whole call fails. One unsupported detail then takes down both the interface description and the address ranking. Some of the other files in this change also make the code run outside Windows, with platform checks for folders and native libraries, so this is part of that same effort.

I am adding one private shared helper that returns inf.PrefixOrigin and catches NotImplementedException, returning PrefixOrigin.Other instead. All four reads will go through it. I could check Environment.OSVersion.Platform the way the folder code does. But that guesses at what the runtime supports, while catching the specific exception reacts to what actually happens, and it still works if Mono later implements the property. I catch only NotImplementedException, so other failures still surface. Other is the right fallback because it is neither Dhcp nor Manual. On Mono, isDhcp and isManual both come out False, so the address gets no bonus from either and still gets scored. The breakdown and description will show "Other". That is honest enough, though it does not separate "unknown" from a real Other.

A test should cover both paths: an address whose PrefixOrigin throws gives Other, and a normal address still reports its real origin, so Windows behaviour stays the same. Any other PrefixOrigin use in the project probably needs the same treatment and is still worth a search.